A test's setup manually invokes the engine's load-time registration of the scene resource loaders through reflection on non-public static methods. This duplicates what the engine already does on load. It is brittle against renames or visibility changes, and may register loaders twice. The setup should rely on normal engine registration instead.

In the test setup, after the StartUpProbe delegate is wired up, the code uses reflection to call the non-public static `SceneResLoader.Register` and `SceneResourceLoaderUtil.RegisterLoader`. The comment says the engine already runs these on load via [RuntimeInitializeOnLoadMethod]. Calling them again by string name ties the test to private method names and binding flags. If either is renamed or made public, `GetMethod` returns null and the setup fails with an unhelpful NullReferenceException. It probably also registers loaders a second time, which could mask or cause ordering problems.

I'll drop both reflection calls and the comment and leave the quality-level call and the rest of the setup as they are. What I still need to check is that the test runner really triggers the load-time registration before this setup runs. Running the affected tests should confirm the loaders are present without the manual calls.